The handler for skill 97 in PazzeleSkills counts colour 1 and colour 3 tiles, but its counters and comment call them red and "thu". Those colours are white and black, so the code is confusing to read. The names and comment should match the actual colours.

Skill 97 loops over pazzles 1 through 30. It counts tiles whose Color is 1 into num_red and tiles whose Color is 3 into num_thu. For each colour whose count is at most 3, it calls CreateDrops with 3 minus that count, topping the colour up to three tiles. The logic is fine. The trouble is the labels. Colour 1 is white, not red, and colour 3 is black. "thu" is an unclear abbreviation for it. The comment's example about red tiles repeats the wrong colour, so a reader could think the skill tops up red drops.

I am only renaming the counters to num_white and num_black and changing the comment's example to white. The comparisons, the arithmetic, the colour numbers passed to CreateDrops and the loop bounds all stay as they are. Introducing named colour constants across the class would be a broader change than this, so I'm not doing it here. Because behaviour is identical, an existing test of skill 97's drop creation should pass unchanged. Its counts should still be checked afterwards.